The melee lens console window no longer builds. Its six setting sliders (projection range, lateral shift and vertical shift, each with its "2" variant) call the slider-from-middle helper by its bare name, and the helper can no longer be reached that way. The window should compile again and show the same six sliders, in pairs on the two-column table, bound to the same MeleeLensData settings as before.

The table builder adds six interpreters, each made by calling SliderFromMiddle<MeleeLensData> unqualified with _focus.Data and a lambda that returns the setting name, such as "ProjectionRange" or "LateralShift2". That works only while the helper is in scope as an inherited or local member or through a using-static import. The shared slider factories now probably live on a static helper class, Quick. Other console UIs move the same way: CramFusingUi's SliderNub calls become Quick.SliderNub. So the bare name no longer resolves here. I could bring back a forwarding member on the base UI class or add a using-static import. But qualifying each call as Quick.SliderFromMiddle matches how the other screens are being updated, and it makes clear where the factory comes from.

Nothing else in the block changes. The setting-name strings, the generic argument, the data source, the pairing order and SpaceAbove = 20 all stay the same, so the layout and the bindings should not move. I should still check that no other unqualified helper in this file, such as a toggle or nub factory, has the same problem. CramFusingUi, for example, still calls Toggle bare, and that needs a look. A useful test builds the melee lens window and checks that exactly six sliders appear, in the pairs described, each reading and writing its named MeleeLensData field.